Calling the job task id and job task description accessors with no arguments does not work from C#, the way an X++ caller would read the value with the optional parameters left off. Callers want a plain getter for each of these two properties, so they can read the stored value without passing placeholder arguments.

Right now parmJobTaskId and parmJobTaskDescription only exist as versions that take a value and a set flag. Next to them sit overloads marked OptionalParameterGeneratedMethodAttribute and hidden from the editor, which are probably meant to cover X++ optional-parameter calls. From C#, a caller who only wants to read the value still has to pass something. I am adding a public zero-argument overload for each accessor. It forwards default(string) plus true to the existing two-argument method. That way the getter goes through the same code path the class already uses, and I don't duplicate the field access. I still need to check that the two-argument method behaves as a pure read when it gets those arguments.

I'm not changing the existing signatures, because other callers may depend on them. The same pattern probably has to be applied to the other parm accessors in this class and in sibling classes, and that needs a look. A test should set a task id and a description through the full form, then read each back through the new getter and check that the values match and are not overwritten by the default.